When an account query reply cannot be parsed, for example malformed JSON, the query button stays disabled for good. The user cannot run another query without restarting. A parse failure should end the query as failed and give the button back.

In OnAccountQueryResponse the reply is parsed and the grid filled on the calling thread before anything is marshalled to the UI. If parsing throws, the catch only enqueues a log line to LogQueue, so InvokeAccountQuery never runs. Its comments say it is the only place that sets AccountQueryButton.Enabled back to true. So one bad reply, such as a truncated "{", leaves the button off. I could re-enable the button directly in the catch. But routing the failure through InvokeAccountQuery with a new AccountQueryResponse(SearchKind, false, ex.Message) keeps one exit path, runs on the UI thread through this.Invoke, and probably handles the failure message the same way as any other failed query.

I also need to correct the comments that say the catch only logs. A test should call OnAccountQueryResponse with isSucceded true and a malformed message while the button is disabled. It should then check that the button is enabled again and that the failure shows up as one more message box.